In the collecting courier's money-pickup code, the local holding the current waypoint from `_moveWayPoints` is named `wayTruck`, which misdescribes what it is. It should carry a name that matches the waypoint it refers to, so the pickup and skin-switch logic reads plainly. Behaviour must stay unchanged.

The courier takes `_moveWayPoints[pointIndex - 1]` and binds it to `wayTruck`. It then asks it for money, but only for the room left, `_moveCapacity - _load`, or zero when the courier is full. For bank workplaces it also takes the skin from it via `SkinName`. The object is a waypoint, not a truck, so the name misleads anyone reading why a "truck" hands over money or supplies a floor skin. Renaming it to `wayPoint` fixes that. The name follows the collection it comes from, which is better than a more specific name that might not fit every location type.

This is a pure local rename. The indexing, the capacity check, the `money <= 0` branch and the bank skin switch stay as they are. I'm doing the same kind of cleanup in the delivering, managing and robbery views (`trackEntry`, `viewProperties`, `doorTrackEntry`). No new test is needed beyond confirming it compiles and existing behaviour holds.